The scripted run only works on a fresh save. It waits for the first level after the main menu, plays it, expects the second level to follow, and always reports on world 0 levels 1 and 2. The save file stays between runs, so a later run should pick up where the last one stopped: enter through level selection when the menu leads there, play whatever level is current, and report on that level and the one after it. Once the final level is done, the next run should start a new game rather than stall. This lets repeated runs walk the whole story.

Right now Main loads the splash, waits for "0Main_menu", presses Return and then waits up to 10 seconds for the scene named by Scenes.ScenesData.levels[0].spSceneName. After playing, it waits for levels[1] and prints checkSavedData(0, 1, 1) and checkSavedData(0, 2, 0) under the fixed labels "W0L1" and "W0L2". That all assumes an empty save. The save path is printed at start and the file survives between runs. With saved progress, the story button probably leads to the level selection screen instead of the first level. The script has no scene registered for that, so it times out with "did not reach …" and the rest of the run is meaningless.

First, the selection scene has to exist. Scenes needs "1LevelsSelection" registered, with a builder that lays out a strip per world and a button per level, each with a LevelSelectionButtonHandler. The selection's fallback when no level id is kept also needs a look. In WorldsChangingBehaviour, getLatestLevelInWorld probably gives a 1-based level id while the selected index is 0-based, so the fallback should subtract one. Otherwise Return would probably pick the wrong button or run past the end of the strip.

In this file I want the waiting to be condition-based. I'll turn the loop in RunUntilScene into a general RunUntil that takes a predicate, and keep RunUntilScene as a thin public wrapper, since it is public and other code may call it. Because the wrapper no longer has its own message, the timeout message can't name a scene any more, so it will report the seconds instead. After the menu I wait until the active scene is either a level or "1LevelsSelection". A level is any scene for which getActualWorldId returns 0 or more, which avoids hard-coding levels[0]. If it is the selection screen, I step one frame so the screen settles and its default button is chosen. Then I press Return and wait for a level.

The play-through body moves into its own method that records the active level name at the start. After the exit, I can't wait for a specific next scene. The next scene may be the following level, or something else after the last one. So I wait until the scene is neither the level just played nor "3LoadingScene", so the transition is finished. The report then uses getActualWorldId and getActualLevelId for the played level, and getNextWorldId, getNextLevelId and getSceneName for the next one. When getSceneName returns "-1" there is no next level, and the "unlocked" part is left out rather than querying a nonexistent level. Errors are still printed at the end of Main.

For the end of the story, I could simply delete the save at every start. That would throw away exactly the continuation I want to exercise. Instead, before the first scene loads, I read the save and check the status for getLastWorldId and its getLastLevelIdInWorld. If that last level is marked completed (status 1), I print that the story was finished and call deleteSaveFile. Otherwise the save is left alone. Doing this before any scene loads matters, so that the SaveControllerSingleton in the menu sees the cleared file.

To check it, a run from an empty save should go straight into the first level and report it completed and the next one unlocked. A second run should pass through "1LevelsSelection" and play the following level. A run after finishing the last level should print the new-game line and start again at the first level. On a clean run, none of them should print a timeout line or any errors.